The conference request interface in the UCI v30 binding only covers joining and leaving a room, so the client can't actually manage a conference. A user needs to be able to pull an existing call or phone into a room, dial a number into it, and start a managed conference. They also need to mute, listen or ask to talk on a conference call, hang up a participant, and quit a room. Moderators need to switch a room between everyone speaking, everyone only hearing, and one speaker.

Right now the conference requests interface declares only a couple of operations, including leaveConference(string roomId). Each one carries the Throws attribute naming UciException. The phone client is gaining list, fax, monitor and conference operations that forward to these request interfaces. There is nothing on the conference side for that code to call, so the gap sits in this interface rather than in the client.

I'll add the server-side operations as plain void methods in the same style: transfer a call into a room, join a phone into a room, start a managed conference, and call a number into a room. The per-call controls are mute and listen, each taking a bool, plus want-to-talk and hangup. Quitting a room goes with them. For the room modes I'm using three separate methods: allHearInRoom, allCanSpeakInRoom, and onlyOneCanSpeakInRoom, which is keyed by the callId of the speaker. A single mode enum would need a new type in the types namespace. Separate methods match how the other request interfaces expose one method per action. Every method carries the same Throws declaration so failures surface as UciException, the way existing calls do.

The parameter split matters. Room-level operations take roomId. Participant-level ones take callId. The client must pass the right id, especially for onlyOneCanSpeakInRoom. The UccPhoneClient conference wrappers and any cache updates from conference events still need checking. A test should confirm that each wrapper forwards its ids and flags unchanged. It should also confirm that a UciException from the server reaches the caller through the usual request-error path rather than being swallowed.